The Dojo payment device code decides whether a transaction is a refund or a sale by referring to the device transaction types through the long Counts.PaymentDevices.DeviceTransactionTypes path. The point-of-sale controller, which sets those same types on the device data, refers to them through a separate DeviceTransactionType name. Two spellings for one set of values make it easy for the sender and the Dojo receiver to drift apart. Both sides should use one shared definition of the device transaction types, with refund and sale handling in the Dojo flow behaving exactly as it does today.

In the Dojo device class, DeviceTransactionType on the device data is an int, and the code casts enum members to int to compare against it. It skips creating a payment intent for refunds. It builds a different session request for refunds. In both the polling path and the local-data path it chooses between GetRefundResult and the sale result. When it builds results, it sets DeviceTransactionType to Refund if pir.refundedAmount is greater than zero and to Sale otherwise, or always to Refund in the refund result. Every one of these comparisons and assignments goes through Counts.PaymentDevices.DeviceTransactionTypes.

The point-of-sale controller fills in the same field. It sets Purchase for a normal card payment, Refund for Miura refunds and Return for Gateway refunds, and it does this through DeviceTransactionType. So the value that crosses from the controller to the Dojo code is named through two different paths. That is what I want to remove. The fix is to point both places at one short enum, PDTxnType, so the controller and the device code share a single definition.

I could keep the fully qualified Counts path and bring the controller in line with it. However, that long nested name is awkward to read in every condition, and the controller is already moving to PDTxnType. Using the short name in the Dojo file keeps the two sides identical. The file's using directives probably need checking so that PDTxnType resolves there without qualification.

The main risk is the integer values. The field is an int, and the controller stores Purchase, Refund and Return. I need to confirm that PDTxnType gives Refund, Sale, Purchase and Return the same numbers the old definitions had. If Refund differed, a refund would fall into the payment-intent branch, and a sale could be reported as a refund. Sale and Purchase are different members, and the Dojo code only ever checks for Refund, so a Purchase from the controller lands in the non-refund path. That behaviour should stay the same. Return is set for the Gateway provider, which the new DeviceProviders enum maps to Dojo, and the Dojo code does not test for Return. That is the current behaviour and I am not changing it. Any other references to the old names in files I haven't touched still need a look so they all move together.

A test should cover four cases. A device data object with the refund type skips the payment-intent request and produces a result whose type equals the refund value. A purchase-typed object takes the payment-intent path. A payment-intent result with refundedAmount above zero reports Refund, and one with zero reports Sale. The test should also assert the underlying int values of the enum members, so that any later renumbering shows up as a failure.